Under Mono, the main window is unusable after startup. Once initialization finishes, it ignores all mouse clicks. On top of that, tab pages that were shown during init stay drawn over the tab that is actually selected. The application needs to respond to clicks under Mono and show only the selected page in each tab control, as it already does on Windows.

Right now the load handler sets Enabled = false on the whole form and starts launchNego. Negociator_Init re-enables the form at the end, after setAutoRecSearch and after clearing objState.Reading. Under Mono, a form that is disabled while it loads does not take mouse clicks even after it is enabled again. So I'll leave the form alone and disable only tabControlMain, which still blocks input while settings load and autoFill runs. Init will set tabControlMain.Enabled back to true, and I'll update the comments to match. The second problem comes from Mono's tab controls, which hide only the page being left. The pages that init brings up in passing (for example, selecting tabJobs) stay visible on top of the selected one. After the selection logic runs, I'll walk tabControlMain, tabControlConfig, tabControlExpert, tabControlSearch and tabControlBrowser and hide every page except SelectedTab.

The test helper already calls form.Show(), which probably already raises Negociator_Load. That makes the explicit call redundant, and calling it again would likely start launchNego a second time, so I'll drop it. A test should check that after init, tabControlMain is enabled, the form itself was never disabled, and only the selected page of each tab control is visible.